The help menu items (operation, messages, saving info) and the product-key purchase button do not open their pages properly. They hand the .htm path straight to the OS and ignore the browser program set in the IeProgram setting. They also join the path with a hard-coded backslash, which breaks where the separator is "/". Each should launch the configured program with the correct help page path.

Each help handler already reads strIe from IeProgram but never uses it. It builds strPath as Application.StartupPath plus HelpDir plus a literal "\\" plus the page name, then calls Process.Start(strPath). That relies on a file association to open the .htm. The literal backslash also yields a wrong path on a platform whose separator is "/". The fix is to pass strIe as the program and strPath as its argument, and to join with Path.DirectorySeparatorChar instead of "\\". I keep the existing string concatenation rather than switching to Path.Combine. The comment says HelpDir must begin with a separator, and Path.Combine would treat a HelpDir that starts with a separator as rooted and drop StartupPath.

The same two problems sit in the product-key dialog's info handler, which reads iepath and ignores it. That handler gets the same change. A test should set IeProgram to a small script that records its first argument. It should then click each of the three menu handlers and btnInfo_Click, and assert that the recorded argument equals StartupPath plus "/help/" plus the page. It should also confirm each page actually exists under the help directory. If IeProgram is missing, Process.Start will probably throw, and the existing catch blocks handle that.